The shop screen throws null reference errors when the in-app purchase controller or the video ads controller is missing, for example when a service failed to start. The gold tab and the free chip row should still build without those controllers instead of crashing.

In the gold mode branch, `RemoteIAPController.GetInstance()` can return null. The code already checks `_iap_controller != null` before `IsReady()`, but it calls `GetAllProductDetails()` on it first, with no guard. When there is no controller, that call throws before the check is ever reached. I'll make `details` fall back to an empty `Pritaza.ProductDetails` array when the controller is null. I prefer that to wrapping the whole block, because later code probably iterates `details` and an empty array lets it do nothing. I should still check that nothing indexes into it expecting entries.

The free chip row has the same problem. `UpdateVdoCount()` runs before `VideoAdsController.GetInstance()` is even fetched, and it probably touches that controller inside. So I'll fetch the controller first and call `UpdateVdoCount()` only when it is non-null. The existing null-and-`IsReady()` guard for `UpdateVdoIcon()` stays as it is. A test should open the shop in gold mode with both controllers absent and confirm it builds without exceptions.